The loop that groups Cinemachine virtual cameras by the sector number in their names is hard to follow. Its locals, `number`, `no`, `numbers` and `num`, read as near-duplicates and say nothing about what each one holds. Please give them descriptive names so the parsing is easier to read and maintain. Grouping behaviour must stay exactly the same.

Right now each camera's name has its first 9 characters stripped, which is the "SectorCam" prefix. The leading digits are then parsed by hand into an integer, stopping at the first non-digit. Cameras whose parsed value is greater than 0 go into `camSortList` under that key. The logic is fine, but the names get in the way. `number` is really the name suffix. `no` is a character index. `numbers` is the accumulated sector number and `num` is a single digit. You have to trace every line to tell them apart.

I'll rename them to `nameSuffix`, `charIndex`, `sectorNumber` and `digit`, and leave every statement and condition as it is. That keeps the `Remove(0, 9)` call, the digit-range check, the `> 0` filter and the `ContainsKey`/`Add` branching. I considered switching to `int.TryParse` or a regex, but that could change edge cases such as names with no leading digits or a suffix like "12b", so it stays out of scope. The comments already describe the behaviour and still apply. These are locals, so nothing outside the method should be affected. A test should confirm that "SectorCam12b" still maps to key 12 and that a name with no digits is still skipped.